The lobby test for the day's first daily-bonus spin starts from a state that was set up by hand and jumps straight into the scene transition. This skips the real path a player takes from the login scene into the lobby. I want the test to begin from a clean rig and reach Panel_DailyBonus by loading the login scene. That way it covers the actual first-lobby flow, including any attendance and bonus checks that run on the way in.

Right now the test calls GameServerFixture.LoggedIn() and ScreenRig.Tables(). It creates the "Golfer" player, marks that player's tutorial as done on the device and clears is_SocialAttendancePass. Then it calls CommonDataCenter.SendTransitScene() directly and waits up to 20 seconds for Panel_DailyBonus to show. Because of that shortcut, the login scene's own startup is never exercised. If the daily-bonus trigger depends on how login hands off to the lobby, a pre-baked logged-in state can hide a bug there.

I plan to start with ScreenRig.Reset() so no earlier fixture state leaks in. The player creation, the tutorial byte and the attendance flag stay as they are. After that, I load "Scene_Login" through Application.LoadLevel and let the game walk itself into the lobby. That walk covers more frames and more scenes, so I'm raising the wait to 30 seconds. I'm avoiding a trimmed-down SendTransitScene call on purpose, because the goal is the organic path. I still need to confirm that the login scene picks up the already-created player without any extra input. The existing assertions on the roulette spin and stop, and on the gold and attendance reward that follow, should stay unchanged.